The debugger view for features stores the wrapped feature in a one-letter field, `d`. That makes the class hard to read. It also clashes with the naming used elsewhere in the codebase. I want the field given a descriptive name, while the debugger display stays exactly as it is today.

FeatureDebugView wraps a Feature and exposes two things to the debugger. Representation passes straight through. Tags is built as a fresh array sized from Count and filled with CopyTo at index 0, so the debugger shows a fixed list. The only problem is the private field `d`. It says nothing about what it holds, and it doesn't follow the underscore-prefixed private field style. I'm renaming it to `_feature` and updating the constructor assignment and the three places that read it. I'm keeping everything else as it is: no change to how tags are copied, and no change to the public members the debugger reflects over.

I could also make the field readonly, since it is only set in the constructor. I'm leaving that alone to keep this a pure rename. The field is private, so nothing outside the class needs to change. There's also a related small tidy-up in the GetFeatureOfRepresentation extension, which drops a temporary local. That calls for no new test; the existing build and any debugger-view checks cover it.